Two level-mode and grill problems need fixing. Choosing "show level selection" from the level-finished popup opens the selection screen, but the game is no longer paused. Dragging a grilled item off the grill and releasing it over empty space should return it to its grill spot, and it currently does not. The tests should catch both problems so they cannot quietly come back.

Right now the level-mode test only checks that `LevelSelection` is showing, after both `HidePOP_Start` and `ShowLevelSelection`. In `ShowLevelSelection`, `Paused = true` is set first and then `HidePOP_Finish_LevelMode` runs. That hide call probably clears the pause, so the screen appears while the game keeps running. I am moving the assignment after the hide call. Both places in the test will then assert `Shows("LevelSelection") && GM.Paused`, so either path that opens the selection screen has to leave the game paused.

In the release handling, the block that restores `OriginalGrilledObject` and then nulls it sits inside the branch that only runs when something was hit. A drop onto nothing therefore discards the dragged copy and never shows the hidden grill item again. I am moving that restore outside the branch so it runs on every release, not only when something is hit. In the tray-rejection test I will drag `Spot1_HotDog` and release it over `GrillManager`. The comment will note that nothing is hit there because the manager has no collider. The test then continues with a raw burger on the tray. The existing end assertion, that only `Bun_Bottom` is active in the tray's burger, must still hold. That shows the missed drop put nothing on the tray and did not disturb the rest of the sequence.